Both property dialogs, RedlinePropertyDialog and GonzoPropertyDialog, each carry their own private copy of the same helper. It turns a property converter's standard values into the display labels their combo boxes list. The two copies can drift apart, and then enum choices would be labelled differently in the two dialogs. We want one shared source for these labels so that every dialog lists enum choices the same way.

Today RedlinePropertyDialog and GonzoPropertyDialog each define an identical private static StandardLabels(TypeConverter). It walks converter.GetStandardValues(), passes each value through ConvertToString, and gathers the results into a string array using an ArrayList. Each dialog calls it in two places. The first fills a combo box with enum choices. The second rebuilds the list later: in Redline to restore the selected item after Clear(), and in Gonzo where an index z runs in step with the standard values against the bool list from getOCOptionsList. The duplication is the only problem, because the logic is already correct. The natural home for it is LabeledEnumConverter in the Converters namespace, since it already deals with label text and has a ParseLabel counterpart. So I am moving it there as a public static method.

Neither dialog keeps a copy after this, and all four call sites point at the shared method. Redline uses the fully qualified name. Gonzo uses the bare class name, so it probably already imports the Converters namespace, which I should check. The shared version can use a generic List<string> in place of ArrayList. Behaviour has to stay the same: the order and text of the labels must match what each dialog listed before, and Gonzo's index alignment depends on that order. A test should check that StandardLabels returns ConvertToString of each standard value, in order, both for a plain enum converter and for a labelled one.